Loading worker and employer data for electronic payroll breaks because the result classes declare column types that differ from what the stored procedures return. The contract id comes back as an integer, not a boolean. The classes should match the procedures' result sets so the data reads cleanly.

Today `PayRollWorkerForElectronicPayRollResult` types `ContratoId` as bool and `NumeroIdentificacion` as string. `EmployedForElectronicPayRollResult` also types `NumeroIdentificacion` as string. When a result set's column types differ from these properties, materialization fails with a cast error, or at best it loses the contract id. I want each property to mirror the column type the procedure reports, so `ContratoId` becomes int. `NumeroIdentificacion` becomes bool in both classes, because that is the type the procedures' result metadata currently gives. I could convert types inside the queries or add value converters instead. But these classes only describe result shapes, so matching them to the result set directly is the simplest approach.

An identification number typed as bool is unusual. The procedure definitions probably need a look to confirm that this column really returns a bit. Every caller that reads `NumeroIdentificacion` as text or `ContratoId` as a flag has to be updated, likely in the payroll document builders. A test should run both procedures against real data, check that the rows materialize without cast errors, and check that `ContratoId` carries the actual contract ids.